The fault-indication validator keeps a line counter it never reads, and its loop variable is named `temp`. This is noise that misleads readers into thinking failures are reported by line. The validator should read cleanly and keep its current validation behaviour.

Right now Validate on the VfcFaultIndication sequence calls CheckErrorMessagesList and then loops. For each item it increments failedCodeLine and checks Code against "[0-9]{5}" through singleValueValidator.ValidateSingleValue, setting failed when that returns false. Within the part I'm working in, nothing reads failedCodeLine. It is never passed to the single-value call, so it is dead weight. It is probably a leftover from the sibling VFCCode validator, which does pass a line number into its helpers. I'll delete the counter rather than rename it the way that sibling renames failedCodeLine to lineNumber, because here it has no consumer. I'm renaming `temp` to faultIndication for clarity.

The pattern, the field label "Code", the error list handling and the returned flag should all stay exactly as they are. A test only needs to pin that down: valid five-digit codes pass, and a bad code makes Validate return false and, when accumulating, adds a message.